The schedule recording timer works through its queue of scheduled items on a thread-pool thread every 500 ms. The queue can be rebuilt at any time, either at startup or when a message says the schedule items have changed. Ticks can also overlap each other. Today nothing coordinates these, so a tick can read or drain a queue while it is being replaced or while another tick is draining it. That can cause skipped or duplicated recordings, or exceptions. Each tick and each rebuild should see a consistent queue.

The timer is a System.Timers-style Timer with a 500 ms interval and AutoReset on. Its Elapsed handler, OnTick_ScheduleRecord, runs on the thread pool. It sets dtCurrentTime and loops while ScheduleItemRecordQueue.Count is greater than 0, handling items that are due, where equal times count as due, and stopping at the first strictly future item. Two places assign a fresh list from scheduledEventService.BuildSchedule(): the setup path and OnCustomMessage_UpdateScheduleItems. Neither is synchronized with the tick. If a tick runs longer than the interval, the next tick can start and two loops can work on the same List at once. List is not thread-safe, so this can corrupt state or act on an item twice.

I'll add a dedicated private readonly lock object and hold it around the whole while loop in the tick and around each reassignment. Marking the field volatile or using Interlocked.Exchange would only make the reference swap visible. It would not stop two ticks from racing over the same list, and it would not stop a rebuild from landing mid-drain. I keep BuildSchedule inside the critical section, since it is a single expression inside the assignment statement. The ScheduledEventService construction stays outside the lock. The StartTimer comment should now say the swap can't happen during a tick.

Holding the lock for the full drain means overlapping ticks queue up behind one another instead of running concurrently. That is acceptable, but the work inside the loop, probably recording state changes and messaging, still needs a look for anything that could block for long or re-enter this lock. A test should fire concurrent ticks and a rebuild, then assert that each due item is processed exactly once and that no exception escapes.